Effect scripts run by the EffectAniState component break on machines whose system locale uses a comma as the decimal separator (German, French, Russian and others). Numeric fields in the effect data are read with the machine's locale. A value such as "0.5" then either throws a FormatException or becomes the wrong number. This affects light intensity, effect scale, animation wait time, position offsets, E_Wait durations and flash timing. Effects should look and time the same on every machine, whatever its regional settings, because the effect data is authored with a dot decimal separator.

Inside its big switch over effect commands, EffectAniState reads numbers out of the string table Insert_EffectArrayData by calling float.Parse on a cell. Every one of those calls uses the one-argument overload, which follows the current thread culture. The values feed many places. They set Camera.main's Light intensity, the localScale of spawned effect objects, and EffectPlayAnimation.Aniamtion_Wait. They give the X/Y offsets in the eight-direction spawn switch, the delay in WaitForSeconds for "E_Wait", and Effect_S_Flash_WaitSec for "E_Flash".

The data uses "." as the decimal separator. On a comma-decimal locale, float.Parse("0.5") either fails or reads the dot as a group separator and returns a much larger number. Any fractional scale, wait or offset is then wrong or throws. Because this code runs inside a coroutine, an exception probably ends the whole effect sequence. Nothing in the effect logic is wrong, only the parsing culture, so the fix belongs at the parse sites.

I plan to pass CultureInfo.InvariantCulture to every float.Parse call in this file and add using System.Globalization. I considered two other routes. One is to set Thread.CurrentThread.CurrentCulture globally at startup. That would silently change formatting and parsing everywhere else in the project, which is a broader choice than this bug calls for. The other is to wrap the parsing in a small helper. That would cut down the repeated Insert_EffectArrayData[EffectArray_i, n] expressions, but it adds a new member, and the existing style is long inline expressions. Adding the culture argument at each call keeps the change mechanical and easy to review. Switching to TryParse would also alter behaviour on bad data, which is a separate decision from the culture fix.

Edge cases: with the invariant culture, integer strings like "2" and negative values still parse as before. Exponent forms such as "1e-3" are accepted, since the culture-taking overload keeps the same default number styles as the one-argument call. Values written with a comma in the data would now be misread everywhere, since the invariant culture takes the comma as a group separator. I believe that is correct, since authors should not depend on their own locale, but the data files may need a quick check for stray commas. The string use of Insert_EffectArrayData[EffectArray_i, 1] in texture paths stays as plain concatenation and needs no change.

The spawn and scale blocks parse the same cell twice or more. I have to be careful to update every occurrence, including both components of each Vector3 and both axes in the diagonal cases 4 through 7. Otherwise one axis could parse differently from the other. Other scripts in the project probably parse the same data format, such as whatever fills Insert_EffectArrayData or reads other numeric tables. They still need a look for the same problem, though I am limiting this change to this file.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then run an effect sequence containing fractional values, for example a scale of "0.5", a wait of "0.25" and a flash duration. The checks are that no exception is thrown and that the resulting localScale, Aniamtion_Wait and Effect_S_Flash_WaitSec equal the expected decimal values. The same test under en-US should give identical results, confirming the behaviour no longer depends on the locale.